The job tests press lobby, room, popup and in-game buttons by calling the button's OnClick handler directly. That skips everything a real player's tap goes through, so a test can "press" a button that is hidden, disabled or not yet shown and still pass. We want every simulated button press in these tests to behave like a player tapping the screen, and to fail clearly when the button could not really be tapped. That way a passing test shows that the flow works for players, not only that the handler code runs.

Right now every job test drives the UI by calling `OnClick()` on an NGUI `UIButton` or on our `UIButtonX`. Examples are the mode buttons in `OpenRooms`, a room's `FrontFaceButton`, the popup's `DeclineButton` and `AcceptButton`, `Matching1V1VP.ExitButton`, the race `LoadingBackButton`, and the buttons found by path in the in-game and option tests. `OnClick` is only the handler at the end of the input chain. Calling it does not ask whether the GameObject is active in the hierarchy, whether the button is enabled, or whether a collider would get the touch. The assertions after each press check requests and screen state, but they cannot catch a press that no player could make.

This is the gap. If a popup never opens, or a button stays disabled, the test still gets its request and goes green. The friend-challenge, room-lock and coin-shortage flows are the ones where I most need the press to be honest.

I'll add one shared `Tap()` for tests that works on both `UIButton` and `UIButtonX`. The call sites use it on both kinds, so it probably has to hang off `UIButton`, assuming `UIButtonX` derives from it, which I still need to check. It should refuse a button that is not active in the hierarchy or not enabled, and report which button it refused. Then it should deliver the click the way the input layer would, so `onClick` delegates fire as they did before. I'd rather have this than a plain assertion repeated before every `OnClick`. Those checks would drift apart across files, and a single name makes a player's tap the default. Sending real screen-space touches through `UICamera` would be closer still. But it would tie every test to camera and layout details and to popups finishing their tweens, and that adds fragility without much gain here.

Edge cases need care. In the mission test, `locked.StageButton` is pressed on purpose, and the test expects the title to stay the same. If the locked card disables that button, `Tap()` will now throw, and I'll need to decide whether that refusal is itself the behaviour to assert. The register popup and the matching screen are tapped only after `UnityHost.RunFrames(15)` while they move in. I have to confirm the buttons count as active and enabled during the tween. The options test wraps the press in a lambda, `tap`, and the in-game helper `Tap(Transform, string)` finds a button by path. Both should go through the new method so nothing still calls `OnClick` directly.

The same replacement runs through this match test file, `SocialJobTests`, `InGameJobTests`, `LobbyJobTests` and the other job tests. The new method goes in whatever shared test support file those classes already use, probably next to `UnityHost`. After the change I'll search the test tree for any direct `OnClick()` left behind.

The tests should prove three things. A tap on an inactive button fails with a message naming it. A tap on a disabled button fails the same way. A tap on a live button runs exactly the handlers `OnClick` ran, so the existing flows still pass unchanged, with `rq_pvp_register`, `rq_pvp_unregister`, `rq_pvp_accept` and `rq_pvp_invite` going out as before and `UnityHost.Errors` staying empty.